If a player opens the social gift screen before connecting Facebook, a gift from a friend shows without its sender's name. Connecting Facebook while that screen is open brings in the friends list, but the row never updates, so the player cannot tell who sent the gift until they reopen the screen. The open gift rows should pick up their senders' names as soon as the friends list arrives, in the same session.

SocialGiftView fills each gift row's sender information when the gifts are first displayed. That is done with SetFriendInformation against whatever friends are known at that moment. Before Facebook is connected the friends list is empty, so the gift annotated with FRIEND1 has no sender to match. Nothing re-runs that lookup once the friends list later comes back from the connection. The fix is to subscribe to SocialEventManager.OnFriendsRetrieved in TransitionIn and unsubscribe in TransitionOut. The handler goes over displayedGifts and calls SetFriendInformation again for each row with its ItemInstance. I would rather reuse the existing per-row setter than rebuild the whole view, which would cause flicker and more work. Unsubscribing on transition out matters so a closed view is not called later. I still need to check that SetFriendInformation is safe to call twice on the same row, including the photo sprite path.

The test should run against a backend whose inventory holds a gift annotated FRIEND1 and whose friends list has FRIEND1 named Alex. It opens the gift view, connects Facebook, takes the local save, then waits until playerNameText reads "Alex", with no exceptions.